Input handler registration is inconsistent. Screens pass their touch and back-button layers from several unrelated priority enums, so the layers don't share one ordering and can collide in ways that are hard to see. Every screen should register and unregister against the single input layer enum. The aquarium UI's override handler and the treasure result popup also refer to layer names on the input controller that it doesn't define, so they fail to build. Registration calls should also not need explicit nulls or defaults for move/end handlers, the layer, or the multi-touch flag.

InputControl keeps touch and back-pressed delegates ordered by an integer layer. Back-pressed delegates go in ascending layer order, and a duplicate layer is rejected with a warning, keeping the first. Removal is also by layer, so whatever value a screen adds with must be exactly what it deletes with. Right now callers build those integers from PriorityQueue, enINPUT_DELEGATE_PRIORITY, PRIORITY and enInputDelegatePriority. Nothing guarantees that values from different enums are ordered sensibly against each other, or that they don't clash. I'm moving those callers onto enINPUT_LAYER and keeping each screen's add and delete on the same member. For example, GUIInventory uses INVENTORY_EXIT for its normal, back-pressed and override-GUI handlers. The photo studio and minigame detail panels keep distinct layers so each removes only its own handlers.

The aquarium override handler and the treasure result popup refer to a touch-begin layer and a popup priority on InputControl. Rather than rewrite those call sites, I'll add small nested aliases: one for the aquarium's touch-begin layer, set to AQUA_START, and one for the popup's priority, set to MINIGAME_CASTING_RESULT. Because both resolve to enINPUT_LAYER values, those callers build and sit in the same ordering as everyone else, with no separate numbering scheme.

I'll give the four-argument ADD_DelegateMethod optional move, end and layer parameters. ADD_DelegateMethod_BackPressed gets an optional layer, and ADD_DelegateMethod_Override_GUI gets bMultiTouchEnable defaulting to false. The layer defaults to 0, and any two callers that both omit it share that layer. For back-pressed handlers that means the second is rejected with a warning. Whether touch registration treats duplicates the same way still needs a look. Screens that can coexist should keep passing explicit layers. I also need to confirm that overload resolution against the five- and six-argument ADD_DelegateMethod overloads stays unambiguous. A test should pin down that handlers on different enINPUT_LAYER values fire in the expected order, that removal by the same layer clears exactly that screen's handlers, and that calls omitting the optional arguments register with nulls, layer 0 and multi-touch off.